Buying diamonds in the cash shop does not count as VIP experience. A player can reach the shop's diamond page from the VIP window's buy-diamonds button, but a purchase there does not move them toward the next VIP level. The only way to gain VIP exp is a server-side grant that no player action reaches. Diamond purchases should award VIP exp, and reaching a new level should show the celebration and hand out that level's rewards. Gift types in mail gifts should also use the game's own gift-type enumeration rather than a server-only constant, so client and server agree on them.

Today the VIP test fakes progression. It takes the `server.State.Sync` lock and calls `server.Handlers.GiveVipExp(account("patron"), 60)` directly, then waits for the level-up production window. It checks the VIP1 label while the celebration is still open, steps through the production and level-up windows, and checks 2000 gold and ten of item 280001. Only after that does it click `BtnBuyDia`, and it only checks that the shop opens on the Diamond tab. So the real path, a purchase becoming VIP exp, is never exercised, and no player action leads to a level-up. The gift test also compares against `Handlers.GIFT_GOLD`, a constant the client cannot know about.

I want the purchase to be the source of VIP exp. The diamonds credited for a buy should feed the same level-up handling that `GiveVipExp` drives, so the celebration and rewards come out the same. I'd rather not keep a separate test-only grant path beside it. A player only gets exp by buying, and the test should prove that one route. For gift types I'll compare mail gifts against `E_GiftType.GOLD` cast to byte, since `GiftType` is stored as a byte. That keeps the gift tests in line with the type the client already uses. The server-only constant on `Handlers` probably goes away, and any other users of it need a look.

The test flow becomes this. Click `BtnBuyDia`, confirm the shop's Diamond tab, have the test approve the store purchase itself, and click the first slot on the sell window's grid. Then wait for the production window. Per the comment I'm writing, the first purchase gives 120 diamonds, which has to be enough for VIP 1 given the thresholds the test already relies on. I'm moving the VIP1 label assertion to after the level-up windows close. With the shop open on top, the VIP window probably only refreshes its level display once the flow finishes, so checking it mid-celebration would be fragile. The gold and item assertions stay as they are, because the level's rewards don't change.

A test should pin down that a real shop purchase, not a server call, triggers the level-up. It should check that the celebration text reads "You reached VIP 1!", that the level-up window follows the OK button, and that the rewards land on the character. The login-reward and mail tests should keep their exact gold amounts, 1000 and 500, now matched through the enum.